When ShopMenu starts up, it sets the localized purchase labels on bombText, coinText and upgradeText using hand-rolled index loops. Each loop has a cached length and its own temporary array variable. The code is noisy and hard to read. I want plain, idiomatic iteration with identical behaviour.

Right now, after SetValues, the startup code runs three counter loops. Each one copies the field into a local array and caches Length in a separately declared variable. It then pulls each element out by index and calls SetText with the matching Localization text: PURCHASE_BOMB, PURCHASE_COIN or PURCHASE_UPGRADE. For upgradeText, SetText is called only when the element isn't null. The counters and locals like num, num2, array3 and length3 add nothing, and they hide a simple intent. The same pattern is being cleaned up in other classes too, such as PlayerProgress, LevelGame and LevelBase, so I'll switch these to foreach over each array.

For arrays, foreach reads the field once and walks the indexes in order, so behaviour doesn't change. A null array field throws in both versions. The null check on individual upgrade labels stays as it is. The bomb and coin loops still have no such check, and I'm leaving that unchanged. A quick check should confirm that every label still gets the same localized string after startup.